Two settings tests are unreliable. The invalid-licence test clicks the "enter licence" button without first showing the page that holds it. The test that upgrades old registry settings can pick up values left behind by earlier runs. Both should pass the same way every time.

The licence test opens the tab and clicks EnterLicenseButton through Ui.Click. It expects a MessageBoxForm whose text starts with "Invalid licensing information". The button probably sits on AboutPage inside SettingsTabControl. While another page is selected, that button may not be visible or may not have been created, so the click may never reach its handler. I'll select AboutPage on the tab control before the click, which is what a user would do. Calling the handler directly would skip that part of the UI path.

The v1 migration test creates "Software\Remote Notification" under LocalMachine with CreateSubKey and writes a fixed set of values. CreateSubKey reuses a key that already exists, so values from an earlier run stay in it. I'll delete the subtree first with DeleteSubKeyTree, passing false so a missing key on a clean first run doesn't throw. Resetting only the values the test writes would miss stray ones. The test should pin that the migration sees exactly the seeded values.